The verse-reference parsing code in frmMain does not build. Its calls to Right and Left, meant as VB string functions, resolve to the form's position properties instead. The project should compile again and parse references exactly as before.

Inside frmMain, a Form subclass, the bare names Right and Left bind to the inherited Control.Right and Control.Left integer properties before the Microsoft.VisualBasic string functions. So a call like Right(MaLigne, 1) is not the string function the code expects, and the build fails. Mid, InStr, Trim and Replace have no such clash, so they can stay as they are. I will qualify each call as Strings.Right or Strings.Left. I prefer that to EndsWith or Substring because those behave differently: Substring throws when the string is shorter than asked, and both fail on Nothing. Strings.Right returns the whole string when it is short, so the behaviour stays the same.

The same bare calls probably appear in the other partial frmMain files, and they need the same qualification. A test should cover three things: a line ending in a digit and containing ":" still ends the entry, an empty or short line does not throw, and reference normalisation still strips the trailing a, b, c, ":" and "s".